The battle scene the host builds lacks the possess panel, the mouse sensitivity slider, the camera's transition between overlook and shoulder views, and the HUD widget for RTS mode and bullet time. Possession and the battle options can't be exercised. Both should be built so tests can reach them.

Today the battle scene's builder calls partial methods, each in its own file under Scenes: world, HUD, scripts, plus abilities, siege and buildings. Nothing builds the possession UI beyond the bare "Possess" object, and nothing builds the interaction widget. So the game's components that expect those parts have no place to run, and choosing RTS versus strategy mode with bullet time can't be tested. I'll keep the pattern the file already uses. There will be two more partial declarations, BattlePossess and BattleOptions, each called after BattleScripts, each with a comment naming the file that implements it. BattlePossess comes after BattleScripts because it looks up things built earlier: the "Possess" object, the troop ability bar's button prefab, and PossessCombat.

Elsewhere, the possess combat setup probably needs a CombatHitBehaviour with its own Hit state. The test driver's scroll command should also accept held keys. A test should switch to RTS and check that the saved UserInteractionMode and BulletTimeMode values change and that the bullet time toggle becomes non-interactable. In the next battle, picking a troop should leave Time.timeScale at 1. Afterwards the test should switch back so the other tests still play in strategy mode with bullet time.